The 9,999,999.99 ceiling on a single transaction total is written out again in every screen that checks it: supply entry, supply modification, order revision and basket checkout. The screens should all use the shared limit, so that it is defined once and cannot drift.

The common constants class already declares MaxPayMoney, MaxSaleWeight and MaxPrice. It writes them as doubles cast to decimal, such as (decimal)9999999.99, rather than as decimal literals. Meanwhile the supply window, the two supply-page checks and the order-revision page each compare against a bare 9999999.99m. The basket page builds the limit as new decimal(999999999, 0, 0, false, 2). So the limit is spelled several different ways, and changing it means hunting through pages. I'll switch the constants to m-suffixed literals, so they are plainly exact decimals with no cast. Then I'll point each of these checks at Constants.MaxPayMoney.

Every check keeps its strict greater-than comparison. Exactly 9,999,999.99 is still accepted and anything larger is refused, as the existing comments describe. The basket comment needs rewording, since it explains the scale-2 constructor that goes away. A test should confirm that 9999999.99 passes and 10000000.00 is rejected on each path.